The missile spawning code in MissileManager still casts each Instantiate result with "as GameObject", which is redundant in current Unity and clutters the code. Remove these casts so the spawning reads cleanly, with no change in behaviour.

MissileManager creates missiles in two places. One is the spawn-list path, which places the missile at a jittered position and uses either the spawn point's rotation or Quaternion.identity. The other spawns by missileID at a given position and rotation. Every call ends with "as GameObject". Unity's generic Instantiate returns the same type as its argument. So if prefab and missilePrefabs are declared as GameObject, which I expect but still need to confirm, the call already returns a GameObject and the cast does nothing. The one risk is that prefab is typed as Object somewhere. In that case, dropping the cast breaks compilation instead of failing quietly, so the compiler will catch it.

I am dropping the casts rather than switching to Instantiate<GameObject> explicitly, because type inference already picks the right overload and keeps the call short. Nothing else changes: the naming, the listMissiles.Add calls and the clamping of missileID stay as they are. No new test is needed beyond a clean compile and a quick check that missiles still spawn and get added to listMissiles.